In `GetGUIOrtographicsSizeByPlatformAndAspect`, the local multiplier variable carries a misspelled name ("Ogro" where "Ortho" is meant). That makes the orthographic-size logic harder to read and search. Rename it so it reads correctly, with no change in behaviour or return values.

The method starts a local multiplier at 1f. It sets it to 1.25f when `PlayedOnComputer()` is true. Otherwise it switches on `GetScreenAspect()`, using 1.12f for `ASPECT_3_2` and 1.25f for `ASPECT_4_3`, and any other aspect keeps 1f. The local is named `newOgroAspectMultiplier`, which is a plain typo for "ortho". Anyone searching for orthographic-related code won't find it. I'm renaming it to `newOrthoAspectMultiplier` everywhere it appears in the method.

The public method name `GetGUIOrtographicsSizeByPlatformAndAspect` is also misspelled. Renaming it would touch every caller, so it still needs a look before anyone changes it, and I'm keeping this change to the local variable only. The variable is local, so nothing outside the method is affected. A test only needs to confirm the returns stay the same: 1.25f on computer, 1.12f for 3:2, 1.25f for 4:3, and 1f for any other aspect.